The online-invoicing import needs to map a client's currency onto the accounts' currencies, but a currency can't be looked up by code or number and carries no exchange rate. Imported clients and invoices need a lookup for the right currency, and a clear recoverable error when none is held.

Today the currency record holds only NUMBER and CODE, and the held list, currencyRecords, is private to the class. Code outside it can't find a currency from the three-letter code the invoicing service sends, such as GBP, or from the number a customer record stores. I'll add shared lookups by code and by number over that held list. Both raise a RecoverableException when nothing matches, rather than returning Nothing. That way a run stops with a readable message instead of a null failure deeper in. The country lookup works the same way.

Codes are matched ignoring case, since the service's casing may differ from the accounts'. I'm also adding EXCHANGE_RATE, defaulting to 1, for converting invoice amounts, and an id property over NUMBER. Both lookups only search what is already held, so the list probably needs loading first, and I should check where that happens. A test should pin a case-insensitive code match, a lookup by number, and the exception text for an unknown code.